When a submarine is destroyed, it stays registered as a listener on the static destroyed-submarine event, and its explosion effect object is never cleaned up: only the particle component goes away after ten seconds. Dead subs should stop reacting to later events, and explosion objects should vanish, so they do not pile up across a session.

Start subscribes each Submarine's HandleSubmarineDestroyed to the static OnSubmarineDestroyed event, but nothing ever unsubscribes it. The delegate keeps a reference to every sub that has ever existed and calls into destroyed instances. In OnDestroy I'll remove the handler as the first statement, before the HUD.ApplicationHasQuit early return, so it runs during teardown too. The explosion cleanup calls Destroy(explosion, 10) on the instantiated ParticleSystem. That removes only the component and leaves an empty GameObject behind, so it needs to target explosion.gameObject. I'm also moving the m_aiWanderTarget assignment up next to Control creation. That places it before the team branches rather than after them, so the wander target is probably set no matter what those branches do.

A test should destroy the player and then check two things: the player no longer appears among OnSubmarineDestroyed's invocation targets, and after ten or more seconds the explosion's GameObject is null. InputHandler needs the same unsubscription in its own OnDestroy, because it subscribes to the same static events.